When the simulated phone launches a system task such as the media player or the connection settings, the app only prints that the task was launched and carries on as if it never left. On a real phone the task covers the app until the user presses Back, and the app is deactivated meanwhile. The simulation should keep the task open on screen until Back, then return to the page that launched it. That way the tests exercise the real round trip, including what a page does when it comes back, such as showing how long a local video played.

Today the tests expect "task launched: …" in the screen output right after a launcher fires, and then go straight on. In the show-detail flow, playing an episode is followed by one Back to get to the start page. In the offline flow the connection-settings cancel leads to one Back to the local videos page. So the simulated launcher is fire-and-forget: the calling page never leaves the foreground and never gets a return event. Pages that react on return therefore can't be tested, for example the local video page reporting play time.

I want launchers to push a task screen that reads "task open: …" and needs an explicit Back to dismiss. The alternative the old output suggests is to keep the one-shot "launched" line and let pages be told separately. I'm not doing that, because it doesn't model deactivation or navigation back. With a task on top, some Back counts in the tests change. The detail-page play needs one more Back before the start page. The connection-settings case needs one Back that lands on DetailPageView before the existing Back to local videos. The local video test plays, waits about a second, presses Back, and checks that the item row shows a duration from 00:00:01 to 00:00:09. The regex allows for timing slack.

The other tests need the same treatment. Play from the detail page should show "(the app is deactivated)" just before the task line. Sharing opens a WebBrowserTask and Back returns to the pivot. The host's screen rendering and Back handling probably need to change to match, and I still need to check that.